When a follower trails its leader, its catch-up speed is based on a distance that uses the x and y axes. Height differences therefore distort it, and real gaps along the ground are ignored. The distance should be measured on the ground plane, so followers catch up correctly on slopes and uneven terrain.

Today `dis` is computed with Vector2.Distance on the two 3D positions. The implicit conversion keeps x and y and throws away z. In this game y is the vertical axis, so the gap the follower sees mixes in height and misses the forward and backward separation along z. A follower directly behind its leader on flat ground may read almost no distance and never speed up. A leader on a ledge above it inflates the distance instead. The catch-up rule is to add (dis - offset) / 0.4 to MoveSpeed when the excess is over 0.4. It is only meaningful if `dis` is the horizontal gap.

I build explicit Vector2s from (x, z) for both transforms. I don't switch to Vector3.Distance, because height should stay out of it, as the task intends. I also update the comment, since it currently documents the dropped-z behaviour. A test should put leader and follower apart only along z and check that MoveSpeed rises. A second test should separate them only in y and check that the speed just matches the leader.